The dependency-list builder code refers to the system engine namespace through the alias `GBXNET`, which reads like the whole library rather than the one namespace it stands for. Other builders in the same generated set use aliases with other meanings again, such as a `...Base` alias in the Game builders that names no real base class. I want aliases across the builders to say what they actually point at, so a reader can tell from the name alone which engine or type is meant. Only names change. The public API, the built nodes and the chunk contents must stay the same.

Right now `CSystemDependenciesListBuilder` aliases `GBX.NET.Engines.System` as `GBXNET`. It then writes `GBXNET.CSystemDependenciesList` in `CreateRecipe0`, in the `internal` constructors of the `MP4` and `TM2020` nested builders, and in their `Build` return types. `CreateRecipe0` makes a new node, adds `Chunk0B010000` built for the given game, and returns it. Each edition passes its own `GameVersion` both to the recipe and to `BuildNode`.

The alias is named `GBXNET` probably because `System` inside `namespace GBX.NET.Builders.Engines.System` would clash with the builder namespace and with the BCL `System`. A plain `using` or the bare name is therefore not an option. The alias is still needed, just under an honest name. `SystemEngine` says it is the System engine namespace. I also considered writing the full `GBX.NET.Engines.System.CSystemDependenciesList` everywhere, but that is noisy, and the file already spells out `GBX.NET.Interfaces.System` on the `BuildInterface` lines. So I rename the alias and leave those interface references as they are.

The rename has to happen in every file that declares or uses the alias. The builder base declares its own `GBXNET` alias and uses it in the `NodeBuilder<...>` base type, the state constructor and both `WithFolders` overloads, so it needs the same change. The Game builders get the same cleanup: the `CGameBadgeStickerSlotsBase` and `CGameManiaTitleBase` aliases are renamed to the real class names. Any other generated builder that still uses `GBXNET` or a `...Base` alias probably needs a look too. Nothing about behaviour should change. A test should build an MP4 and a TM2020 dependency list and check two things: the node type is `CSystemDependenciesList`, and it contains `Chunk0B010000` for the requested game even when no properties are set.